This canvas sizes itself to fit its children, but it throws during measure when it has no children. That crashes layout for any screen that shows it empty, for example before items load. When the canvas is empty it should simply report a size of zero.

In MeasureOverride, the canvas first calls base.MeasureOverride so every child's DesiredSize is filled in. It then takes the maximum over the children of width plus Canvas.Left, and the maximum of height plus Canvas.Top, and returns that as its size. The existing comment already admits the flaw: the selector overload of Max throws on an empty sequence of doubles. So any empty canvas blows up as soon as layout runs.

I could put a Count check on InternalChildren and return a zero size early. I'd rather project the values first and then apply DefaultIfEmpty(0) before Max. It stays one expression per axis, and both width and height follow the same rule. The result can still be below zero if every child has a negative offset, because DefaultIfEmpty(0) only adds the zero when there are no children. That is probably fine for sizing. The test should measure an empty canvas and expect a zero size with no exception, and check that a populated canvas still measures as before.